Pressing help crashes with a null reference when the focused control has a name but no Tag, even if its parent carries a help key. In that case help should fall back to the parent's Tag and open that screen instead of throwing.

Right now the outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the only thing deciding which one to read is whether ActiveControl.Name is empty. A named control with a null Tag (allowed in only because the parent has a Tag) goes down the first path and calls Tag.ToString() on null. The reverse case breaks the same way: an unnamed control with a Tag whose parent has a null Tag falls to the else branch and calls ToString() on the parent's null Tag.

I'll keep the structure and just guard each branch. The first branch also needs Tag != null, so a named control without a Tag drops through to the parent. The else branch checks Parent.Tag != null before trimming. With these guards no Tag is dereferenced when null. One thing changes and should be noted: an unnamed control with a Tag whose parent has no Tag now gets an empty help key instead of a crash. It still never uses its own Tag, because that branch needs a name. Tests should cover a named control with a null Tag under a tagged parent, which should resolve to the parent's key, and that unnamed case, which should not throw.